The preset-tracking algorithm keeps stale state. After preset mappings are reloaded without a priority preset, the old priority preset still applies. Samples gathered while the window is disabled also sway decisions once a window is enabled later. Decisions should rest only on current configuration and window.

Right now `LoadPresetZoneMappings` sets `_priorityPreset` only when the new list contains a mapping with `IsPriorityPreset`. When it does not, the Id from an earlier list stays in place, and the camera keeps favouring a preset the user no longer marked. I reset `_priorityPreset` to -1 before the check, which I take to be the "none" value. I prefer that to an else branch because every reload then starts from a known state. The disabled-window path is a second problem. When `CameraMoveDelay` is below `MinWindowSize`, the code switches `CurrentPreset` at once, but `_presetInfosInTimedWindow` is never emptied. If the delay is later raised, those old samples count toward the window.

Clearing the list inside the disabled branch keeps the fix local. No samples survive while the window is off, and the immediate-move behaviour stays as it is. Tests should pin two things. First, reloading without a priority preset no longer lets the old one force a move. Second, after moving with a disabled window, raising `CameraMoveDelay` to 1000 does not produce a move from a single fresh sample, and `CurrentPreset` stays unchanged.